Exercise tests cannot put a real texture onto the GPU for a folder and then release it later. Tests that check how the visual texture cache behaves, such as eviction, release and the set of textured paths, need a way to load a file's picture as a folder's texture and to let it go afterwards. Without that, those cache paths stay untested.

MainForm already exposes exercise hooks such as ClickForExercise, and CompactUi reports TexturedPathsForExercise from its visualTextures keys. Nothing lets a test place a texture for a chosen folder, though. Only drawn rows fill that cache. I plan to read the file with FileContents.Preview on a background task, because decoding should stay off the UI thread. Then I return early when the form is closing or disposed, or when the preview is not an image. After that I activate the renderer's GL context before uploading, which the GPU call probably needs, and hand the pixels to CompactUi as a VisualPixels.

On the CompactUi side, the texture goes into the same visualTextures dictionary with the usual byte and clock bookkeeping, so it acts like a real row texture. Holding a texture first releases any texture already held for that folder. To release later, the form keeps a file-to-folder map, case-insensitive to match the path comparisons. Forgetting a file that was never installed does nothing. A test should check that the folder shows up in TexturedPathsForExercise after install and is gone after forget.